Merge on WELRANO_CUSTOMER_CONTACT_pull_pq saves the entity according to the flags copied from the incoming object, not according to whether a row with that key already exists. So an existing row can be inserted again, or a changed row can be left unsaved. Merge should update when a matching row exists. When no row exists, it should insert, unless the incoming entity is marked deleted.

Right now Merge looks up the entity with Find(entity._pk()) and creates a fresh instance if nothing comes back. It then calls CopyAll and CopyFlags and then Save. Because CopyFlags brings over the incoming entity's _isNew and _isDirty, Save acts on the caller's view of the object rather than on what the store holds. An incoming entity marked new whose key already exists leads to a second insert attempt. An incoming entity that is clean but differs from the stored row gets no update.

I'll keep CopyFlags so other flags still come across, and then set the save-deciding flags myself. I record whether Find returned something. I set _isNew to true only when nothing was found and the incoming entity is not _isDeleted, and I force _isDirty when a row was found. I probably should not drop CopyFlags outright, because _isDeleted and any other state it carries may still matter to Save; that still needs a look. The doc comment needs updating to match.

Tests should cover three cases: an existing key with a clean incoming entity updates the row, a missing key inserts it, and a missing key with a deleted entity does not insert it.